A quest objective is never marked finished when the player's progress goes from zero to the goal in one acknowledgement. A single delivery that covers the full count, or a one-hit monster kill, leaves the quest stuck. Such attempts should count as finishes.

In the victory check of NewQuestTask, both branches require lastTaskParam != 0 before they accept progress. The delivery branch, where monsterConfig is null, also needs NowTaskParam > lastTaskParam and NowTaskParam == config.dwTaskCount. The monster branch needs NowTaskParam > lastTaskParam before it works out the remaining HP from monsterConfig.dwHP. Because of the nonzero guard, any attempt that starts from zero progress is thrown away, even when it reaches the goal at once. That is the first attempt, and for many tasks it is the common case.

The "rose with this ack" comparison already rejects stale or repeated acks, so the nonzero guard adds nothing I need. I'm dropping it in both branches and keeping the increase check and the exact-count check. I'm not replacing it with a special case for zero. If lastTaskParam is ever used as a "no data yet" marker, that use needs a look, because zero now reads as real progress. Tests should cover delivery from 0 straight to dwTaskCount (finishes), 0 to below the count (doesn't finish), a repeated ack (doesn't finish), and a monster going from 0 to at least dwHP, which should clamp the remaining HP to 0.